Holding fire on the double gun and the other wearable weapons reaches auto-fire after a hold time that depends on frame rate, not on real time. The 0.25 s hold threshold should take the same real time, still scaled by the owner's time scale, at any frame rate.

Right now, while AttackIndex is above 1, the hold timer useWearItemGetKeyTime grows by Time.fixedDeltaTime times ownerPlayerController.objectTimeScale on each call. That is only correct if the method runs exactly once per physics step. It is probably driven per frame, so the timer gains a fixed step every frame. At high frame rates the threshold arrives early, and at low ones it arrives late. The FrostGunShield comment even states the once-per-fixed-step assumption openly. I'll switch the increment to Time.deltaTime and keep the objectTimeScale factor, so slow motion still lengthens the hold. If the call happens inside FixedUpdate after all, Unity returns the fixed step from deltaTime, so this choice holds either way. Tying the method to FixedUpdate instead would be a larger change that I don't need.

The same increment appears in every wearable weapon controller: shotgun, bazooka, machine gun, laser rifle, frost gun shield, rifle, submachine gun, flamethrower, compound bow and grenade gun. All of them change together, along with the comments that describe the increment as using the fixed step. A test should cover two cases. At objectTimeScale 0.5 with 0.02 s frames, 25 calls should reach 0.25. The real time to reach the threshold should also stay the same across different frame rates.